The OPOS Bridge configuration tool only matches device classes when the letter case is exactly the same. Suppose the POS for .NET configuration records a class as "FiscalPrinter" in one place and as "Fiscalprinter" or "FISCALPRINTER" in another. The tool then fails to mark that class as wrapped, does not preselect it, leaves its devices out of the grid and logical device list, and may add a device entry that already exists. Device class names should match regardless of case so that existing configurations show up and are kept correctly.

Today the config tool checks device classes with plain `==` on strings in several places. One is deciding whether a class is wrapped, by looking for a service object named "OPOS Bridge" whose Type equals the class. Another is choosing which drop-down item starts checked by comparing against device_classToolStripDropDownButton.Text. The rest are filtering PosDevice and LogicalDevice instances by Type and the duplicate check before adding a device. C# `==` on strings is ordinal and case-sensitive. So a Type stored with different casing from our class name silently fails every one of these tests. The result is a class shown as not wrapped, an empty grid, and a possible duplicate device.

I'll replace each class comparison with string.Equals using StringComparison.OrdinalIgnoreCase. I'm choosing the static string.Equals over calling ToLower on one side or so.Type.Equals, because it handles a null Type on either side without throwing. Ordinal-ignore-case fits identifiers like these better than a culture-aware comparison, which could behave oddly under some locales. I'm leaving the "OPOS Bridge" name checks and the Path0 == device_name check as they are. This change is about device class names. Whether service object names or device paths also need relaxing is a separate question and deserves its own look.

Other code that compares device classes, such as the bridge itself when it resolves a class, probably needs checking for the same case-sensitivity. It is not in this file, though. A test should set up service objects, devices and logical devices whose Type differs from the class only in case. It should then confirm that the class is flagged as wrapped, that the matching item starts checked, that its devices appear in both lists, and that adding an existing device is detected rather than duplicated. A null Type should not throw.